Decoding fault data stops with an exception whenever a parameter code could not be registered when the attribute list was initialised. Building a parameter's value and reading the extended fault history both fail on such a code. An extended error block that yields no records also makes the whole decode throw, because sorting by error index assumes at least one record. A code without an attribute should come back with an empty value, and an empty error list should give an empty result. One unknown code or one empty block should not sink an entire decode.

Today the method that builds a parameter reads its attribute with contextParameterAndAttributeDict[paramId]. The fault-history loop does the same with contextParameterAndAttributeDict[faultCode]. The comment in the parameter-building method already admits that the indexer throws for a code InitializeList could not register. SortAccordingToErrorIndex calls Max and Min on extendedErrorData with no check, and those throw on an empty sequence. So Decode fails when no record was decoded. None of these are data errors worth stopping for. They are gaps in what the context happens to know, or a block with nothing in it.

I'll switch both value lookups to TryGetValue and pass the possibly null attribute to GetDisplayValue. I still need to confirm that GetDisplayValue turns a null attribute into an empty string, which it probably does. The intent is that the raw value is still read and the entry is still added. A missing code then yields an empty display value for that parameter, or for each of the 100 fault-history slots the loop walks, rather than aborting. A try/catch around the indexer would also work, but it hides other failures and makes the normal path exception-driven. For sorting, I'll return the empty list before Max and Min run. Guarding the Count first is simpler than defaulting the extremes. In the label lookup, which maps FRH to FRP, I'll add a null-conditional on Parent so a null entry leads to the existing parameter != null branch not being taken. A key that is absent still goes through the indexer there, so I need to check how that lookup behaves for unregistered codes.

Tests should cover three cases. A parameter whose code is absent from the dictionary should get an empty Value and no exception. The fault history should still return one entry per slot when the fault code is unknown. SortAccordingToErrorIndex should return an empty list for empty input.